Several test classes each carry their own copy of the same startup sequence. That sequence resets the test world, clears the printed lines, seeds the random generator with 4, registers scenes, starts the game, and for career tests unlocks a level and opens and starts it. In MatchFlowTests this lives in a private enterMatch. The copies already differ: some skip clearing the lines or setting the seed. I want one shared way to reach the menu, and one to reach a career match, so every test begins from the same state and the steps are maintained in one place.

Right now MatchFlowTests has a private static enterMatch(level). It calls TestWorld.reset, clears ScreenPrinter.lines, seeds Random with 4, registers scenes and asserts Program.startGame. It then sets gameLevel[level - 1].isUnlocked on the PlayerManager and asserts openLevel and startLevel. It returns FullGameManager.instance. MatchBallTests holds the same body under the same name, followed by a wait for the first ball. MatchResultTests, MatchExtrasTests and the two menu test classes repeat the first half. The menu tests leave out the line clear and the seed, so their starting state differs quietly from the match tests. The cause is copy-paste, not a single bug, but the drift is real and will grow.

I'll put two helpers on TestWorld. startGame does the reset, the line clear, the seed 4, the scene registration and the asserted start. enterMatch calls startGame, unlocks the level and asserts the open and start, then returns the manager. In this file I simply delete the private helper and call TestWorld.enterMatch at each site, including inside quietMatch. I considered a base class for the test classes, but a static helper fits how TestWorld is already used and needs no inheritance change. MatchBallTests keeps its own enterMatch wrapper, because it also waits for the first ball with timeScale 1, and the wrapper now delegates to the shared helper.

The other classes switch to TestWorld.startGame too. For the menu tests this means they now also get a cleared line buffer and seed 4. That should only make them more deterministic, but it's worth checking that none depended on leftover lines. No new test is needed. The existing flow tests should pass unchanged, since the sequence they run is identical to what the private helper did.